The multiply button on an equation is misplaced whenever the zoom is not 1. When it is positioned from the left card, it drifts further and further from the card's right edge as the zoom changes. It should stay anchored at a fixed, zoom-scaled offset from that edge, as it already does when placed from the right.

When the button is anchored to the left card, r.x is computed as _RLeft.x plus (_RLeft.width minus m_TexButtonMultDecal.x) multiplied by _ZoomGlobal.x. The other branch uses _RRight.x minus the offset times the zoom, which treats the card rect as already in zoomed space. The left branch instead assumes _RLeft.width is unzoomed. If the rect already includes the zoom, as the right branch implies, the width gets scaled twice. The error grows with card width and with the distance of the zoom from 1, and disappears at zoom 1. That matches the drift.

The fix is to add _RLeft.width directly and scale only the offset: _RLeft.x + _RLeft.width - m_TexButtonMultDecal.x * _ZoomGlobal.x. This mirrors the right branch. I'll update the comment to say the width already contains the zoom. The vertical computation probably makes the same assumption, but it needs a look. A test should check that at several zoom values the button's x equals the card's right edge minus the zoom-scaled offset, and that at zoom 1 the result does not change.